In PollHost, the debug log line for the polling parameters is assembled in a throwaway local that exists only to be passed straight to LogProtector.Protect. This should read as one step, with the message text and its protection unchanged.

Right now PollHost formats the host name or IP, user name, password and domain into tempString. It then passes that local to LogProtector.Protect and hands the result to logger.Debug. Nothing else reads tempString. Keeping it as a named variable adds a line and leaves a string holding the raw, unprotected parameter values in a named local for the rest of the method, where a reader might assume it is used again. I will nest the string.Format call directly inside LogProtector.Protect. That keeps the format string, argument order and protection step exactly as they are.

I am not restructuring the logging itself. The message text and the reliance on LogProtector stay as they are, so the output should not change. The risk is small: the only slip would be dropping or misplacing the Protect wrap or a parenthesis. A check should confirm that the logged debug message for a sample PollingParameter is identical to the current one, still passed through LogProtector.Protect. The IsServerSupportRPC call that follows is untouched.